Saved Vector3 profile values break when the device runs in a locale that uses a comma as the decimal separator. A value such as 1.5 gets written as "1,5", which collides with the comma between components. On reading it back, parsing fails or gives the wrong numbers and the default is returned. Vector3 values should save and load correctly whatever the system culture is.

Right now saveToPlayerPrefs builds the stored text by concatenating value.x, value.y and value.z with commas. Float-to-string concatenation uses the current culture. The reader finds the component boundaries with IndexOf(',') and calls float.Parse, which is also culture-sensitive. In a locale like German, each float's decimal separator is a comma. That adds extra commas, so the reader splits in the wrong places. Either a Substring or Parse throws and the catch falls back to the default, or the components come back shifted. Reader and writer only agree by chance, when the culture uses a period.

I'll pin both sides to CultureInfo.InvariantCulture. I'll use ToString(CultureInfo.InvariantCulture) on each component when writing and pass the same culture to every float.Parse. The comma separator and the x, y, z order stay as they are, so no format change or migration logic is needed. Values already saved under a period-decimal culture read back the same as before. Data saved earlier under a comma-decimal culture was already unreadable, and I leave that alone.

The Vector2, Vector4, Rect and Quaternion profile types use the same pattern, so they get the identical fix. Other profile types that parse floats probably need a look too. A test should round-trip a fractional Vector3 with CurrentCulture set to a comma-decimal culture and confirm it returns unchanged.